When several devices fail an operation, the error handling goes wrong in three ways. Reboot failures are logged as whitelist failures. A whitelist failure shows no command-specific error detail. After a partial retry, the failed-device list the caller sees does not shrink to the devices still failing. Logs and retry dialogs should reflect what actually happened.

In the reboot path, every MAC in finalFailedMacAddrList gets ErrorClass.FailedReboot, but ExportErrorLog writes the whitelist-change text, so the log misnames the failure. The fix is to log "再起動に失敗しました。" instead. In the whitelist path, a failure sets FailedWhiteList and logs, but cmdErrorMsg is never filled from destroyWhiteListRecordCmd. Whatever reads it, probably the showErrMsg dialog, then lacks the device's own reason, so I take it from GetErrorMessage(mac) before adding the MAC to failedMacList.

In the retry loop, the Btn1 branch assigns FailedMacAddrList = tmpList. That only rebinds this reference. If the list belongs to the caller, which is likely, the caller keeps the old, longer list, and the next dialog and retry cover devices that have already recovered. Clearing the existing list and refilling it from tmpList keeps the same object. I need to check that tmpList is always a separate list, because clearing a list that is also tmpList would empty both. A test should check that three failures with one recovered on retry leave two in the caller's list, and that a reboot failure writes the reboot message.